The product equivalence screen is incomplete. Its code lacks the handlers for the form's load, toolbar buttons and grid button editors, and the help-key call does not reach the shared help routine as written. The form should build and wire up like its sibling screens, which are being given the same handler set, and it should be able to load the product equivalence table.

Today ProcessDialogKey compares the key to the constant from PrimaryResource.GetConstant(81164). On a match it calls OpenHelp(Me) unqualified, then returns MyBase.ProcessDialogKey(keyData), so the help key still reaches the base handler afterwards. The unqualified call probably does not resolve from this class. I will qualify it through SingletonHolder0087, where the help routine apparently lives; the reason for that holder's name is unclear. The fall-through to the base handler stays as it is. The rest of the class has nothing for its Load event, BarButtonItem1 to 3, or RepositoryItemButtonEdit1 and 2. The designer probably expects those methods by name, which fits the other forms in this batch (CheckInChargesForm, ProductPackagesForm, HotelPlanEditorForm, ProductsForm) getting matching signatures.

I will add the handlers as empty stubs, keeping the DevExpress event-args types so the wiring matches. The one piece with real behaviour is an inventory loader that passes DraneLix.Productos_Equivalencias to CargarTablas for this form. A customer loader stays empty, with a note, because which customer data the screen reads is still unclear. Nothing calls the inventory loader yet, and the Load stub is empty, so whether it should run on load still needs a look. A test should confirm the help key opens help once and still returns the base result, and that the form constructs and loads without missing-handler errors.